The friends tests set up their own in-process game server, hook its received frames, start the client network and connect to it. They also keep a private copy of the polling wait helper. Both are repeated almost word for word from the network tests. The two copies can drift apart, and every new test class that needs a live server and a connected client would have to copy the same setup again. The friends tests should share the network tests' server-and-connect setup and their wait helper, so there is one place to fix timing or connection behaviour.

Right now the FriendsTests constructor builds a GameTcpServer on the content folder and subscribes to Received, so that every frame lands in the locked received list. It starts the server on port 0 and takes the port it gets back, calls NetworkManager.StartNetworkManager, and begins connecting MessageHandle to 127.0.0.1 on that port. The NetworkTests constructor does the same sequence. FriendsTests also has its own static Wait that calls done, then retries up to 500 times with a 10 ms sleep between tries and asserts "timed out". NetworkTests has an identical private Wait.

I'll move the server setup into a static method on NetworkTests, called Connect. It takes the content path and the received list and returns the server, and NetworkTests' own constructor calls it too. I'm also making NetworkTests.Wait internal. The test classes sit in the same assembly, so internal is enough and nothing wider is needed. Another option is a new shared fixture or base class. Here that is more machinery than the problem needs: the two constructors differ before the connect step, with FriendsTests initialising FriendsService and the GameManagerInCS pump, so a plain helper fits better.

Ordering matters in FriendsTests. The service re-init and the creation of the pump component now happen before the server comes up, not after; the client already connected only after them. Starting the network manager and connecting only after the pump exists looks harmless, because the test still waits on LuaShare containing 1000 before it sends the login. Still, I should confirm that nothing in FriendsService.InitService depends on the game server already running. Every use of Wait in FriendsTests becomes NetworkTests.Wait: the login waits, Pump, the team-invite check and the other player's WaitFor. The local Wait goes away entirely, so no second copy stays behind. Other test classes with the same copied setup, if any exist, can switch to the helper the same way. The new grid-writing helper on TestContent is separate and doesn't touch this.

No new behaviour needs testing, since this is a refactor of test code. What the tests should still show is that the friends tests pass and keep logging in, with server.Sessions holding exactly one player whose roleId becomes me. The network tests should still connect through the shared Connect and still see frame 1000. The timeout should keep its existing limits.